When the game is paused and then resumed, any music or sound effects that were switched off in the settings start playing again. Separately, an object that has one looping sound loses it, or piles up extra sources, when another sound is played on it repeatedly. Muting should follow the settings, and each clip should keep one source of its own.

ToggleMute currently looks only at its isMuted argument. On unmute it sets the effects and player volumes from GetSoundsVol, and it sets musicVolume straight from musicVolumeOnLevel times GetMusicVol. It never checks IsSoundsEnabled or IsMusicEnabled, so resuming from pause brings back channels the player disabled. I'll make the mute branch also apply when sounds are disabled, so effects and player go to -80. For music I'll route through UpdateEnabledMusic(IsMusicEnabled()) and stop recomputing the volume inline. I'm assuming that helper already applies the level and settings volume when music is enabled and -80 when it is not, so I should confirm it. When music is disabled the music channel should land on -80.

In PlaySoundRepeatAtPoint, GetComponent returns only the first AudioSource. If its clip differs, a new source gets added on every call. I'll search all sources with Array.Find for one whose clip matches, and add a new one only if none exists. That may need a System using. Tests should cover pause and resume with each toggle off, checking effectsVolume and musicVolume. They should also check that an object with a looping clip and a repeated second clip ends up with exactly two sources.